The fullscreen popups (languages, settings, full version) have two problems. Their main background does not start transparent, so the first show does not fade in from zero. On hide, the background pattern fades using the show duration, not the hide duration. Both need fixing so the fades look consistent.

In PopupLanguages, Awake is declared privately. It hides the base PopupScreenFullscreen Awake, which is also private and non-virtual, so Unity calls only the subclass method. That means mainBG never gets set to alpha 0, and only _bgPattern starts transparent. The hide coroutine has a second, separate bug: it fades _bgPattern with showTime/2, while mainBG and both waits use hideTime/2. I'll make the base Awake protected virtual, override it in PopupLanguages, and call base.Awake() first so mainBG is reset before the pattern. PopupSettings and PopupFullVersion follow the same private-Awake pattern and the same showTime typo, so they get the same fix.

I could copy the mainBG reset into each subclass, but that duplicates the null check and the reset would drift from the base. Chaining through the override keeps the reset in one place. A check should confirm that after Awake both mainBG and _bgPattern start at alpha 0. It should also confirm that hiding fades the pattern over hideTime/2, including when showTime and hideTime differ. Any other subclass of PopupScreenFullscreen that declares its own Awake probably needs the same change, so I still need to look for them.